A few local variable names in the statistics routines mislead anyone reading them. In `Binomial`, a local called `n` holds n − r + 1, which clashes with the n of n! in the comment right above it. In `RMS(Complex[])`, a variable called `complex` holds a plain real double. In `Mode(Complex[])`, the working copy has the unclear name `copybydsps`. I want names that say what each value is, so the math and the comments read correctly. Results and behaviour must not change.

In `Binomial`, when `a >= b`, the code rounds both arguments the way `Factorial` does. It computes the first factor n − r + 1 into a local named `n` and passes it as the second argument to `Statistics.Factorial(a, ...)`. The comment above it already uses n for the binomial's top argument, as in n!/(n−r)!, so a local also called `n` that holds n − r + 1 reads as a contradiction. I'll rename it `add` and update the worked example (a = 5, b = 2 gives 4, then 4 × 5 / 2! = 10) to use the new name. That keeps the comment's n free for its mathematical meaning. I'm not changing the rounding or the call order, so a negative `b` that rounds below zero still makes `Factorial(b)` throw after the `a >= b` check passes.

In `RMS(Complex[])`, the value read from `pOutput.Data` is a single real double, and the comment says so. Calling it `complex` suggests the opposite. I'll name it `result`, matching what it is: the value returned after `DspApi.dsp_destroy(pOutput)` runs. In `Mode(Complex[])`, `copybydsps` is the sorted private copy, and its purpose is unclear from the name. `copyarray` says what it is, a copy of the caller's array, sorted in place so the input keeps its order.

All three are method locals, so nothing outside these methods refers to them and no other code needs to change. I'm renaming rather than restructuring so the review stays trivial and the chance of a behaviour change is nil. Tests should pin down unchanged behaviour. `Binomial(5, 2)` should still be 10. `RMS` on a complex array should return the same value as before. `Mode` on a complex array should return the same mode and leave the caller's array in its original order.